The outro story test only checks the sound and the skip button. It never checks that reaching the outro awards the "game complete" achievement, so that reward could break unnoticed. The UI, island and act-level tests also each start the game their own way: separate helpers, temp folders, waits and teardown. That setup drifts and is hard to keep consistent. The outro test should also pin the achievement, and all these story-style tests should open the game through one shared test harness.

Today UiStoryTests leans on UiApp. It starts the app, jumps to the outro with Navigation.goToOutroScreen, checks that "soundInstrumentBagpipe" is playing, waits, taps the skip icon, and expects MainMenuScreen with no instrument sounds left. IslandTests and ActLevelTests do their own setup instead. They create the Application by hand, point PersistenceProvider.folder at a temp folder, wait, and reset Pack in Dispose. Their tap helpers are hand-written too. I want one harness, TestGame, that owns start, run, tap, button, show and play. Each test then just calls TestGame.start().

For the outro I fold the achievement check into the existing test instead of writing a new one. The scene and timing are the same. After the one-second wait I read AmazonGamesClient.current.AchievementsClient.progress for AchievementsController.ACH_GAME_COMPLETE and expect 100f, before tapping skip. I run "resume" right after start, probably so the game is in its normal running state before I navigate. I should confirm what that command does in the harness. The intro-to-first-tutorial-level test leaves this class, and I still need to check whether that story is covered somewhere else.

The test should pin down three things: the bagpipe sound is present on entering the outro, the achievement progress is exactly 100 after the wait, and skipping lands on the main menu with every "soundInstrument" gone. The achievement value has to be read through the test client's progress map, so that map must be keyed by the achievement id.